Screen names sent to analytics are hard-coded string literals scattered across many view models, such as "Select Connect Demo", "Support" and "Daily check". They are easy to mistype or drift apart. All screens should draw their tracked names from one shared, central definition.

Every view model sets ScreenName in its constructor to an inline literal. The connection-mode selection screen, for example, uses "Select Connect Demo" right after calling connectionService.StopConnect(). Nothing ties these strings together, so a rename or a typo quietly splits the analytics data. I plan to route them all through a central TrackScreens class under the Services.Tracking namespace. This screen will use TrackScreens.SelectionConnectionMode, and the support, about, regulatory and assist screens get their own members. The customer-service view model keeps its two names, one for first-time use and one for later visits.

I prefer named members over a localisation-style lookup because the values are tracking identifiers, not user-facing text. One open point is whether each member keeps the old literal value. Changing a value would break continuity in existing reports, so I need to check it. A test should pin each view model's ScreenName to its expected constant.